The resource server client tests seed users with opaque markers: user IDs like "S1-1" and "S2-1", and surnames like "Zeller-S1". These labels mean nothing to a reader. They look like leftover step numbers, and it is unclear why the search text is "-S1" or what separates one scenario's data from another's. I want each test's seed data named after the scenario it exercises, such as the paged search or the change notifications. Then a failing assertion or a stray record in the shared server points straight at its test. Behaviour and coverage must stay exactly as they are.

Both tests share one resource server through the `IClassFixture<ResourceServerSetup>`. Users are created per test under a fresh organization Guid. The paged lookup test creates three users with IDs "S1-1" to "S1-3" and surnames carrying a "-S1" suffix. It finds one by database id and one by user id. It then runs `Search` and `GetUsers` with the filter text "-S1". The notification test creates "S2-1", updates it, watches cache requests and finally deletes it. The suffixes do two jobs. The paged test's filter depends on its users' surnames sharing the suffix, and the suffix sets them apart from other users on the shared server. The labels themselves carry no meaning, though, so a reader cannot tell that "S1" stands for the paged scenario.

I'll rename the markers to describe the scenario: "paged" for the lookup and paging test, "notified" for the cache notification test. The opaque "S1"/"S2" style was probably the only reason these names looked arbitrary. The same cleanup seems to be going on in other test files, where magic numbers become named constants and "m1/..." topics become "clienttest/...". So this is a consistency pass, not a behavioural fix.

The main care point is that the filter and the expected results are derived from the names, so every occurrence has to move together. The search text becomes "-Paged" and the surnames become "Zeller-Paged", "Amrein-Paged" and "Meier-Paged". The expected display name follows the server's formatting, which upper-cases the surname, so "AMREIN-S1 Beat" turns into "AMREIN-PAGED Beat". The ordering assertions have to stay correct. Sorting by name still gives Amrein, Meier, Zeller. A page of size 2 at index 1 still yields Meier and Zeller, and index 0 yields Amrein and Meier, with a total of 3. That only holds if no other user on the shared server has a surname containing "-Paged". I need to grep the rest of the test project for that substring before committing to it. If another test reused it, the total count of 3 would break.

The not-found check for "paged-3" under a random organization must keep its meaning: the user id alone does not match, the organization has to match too. In the notification test, the user id appears in the create call, the update contract and the deleted-user assertion `("S2-1", "Meier")`. All three become "notified-1". Otherwise the update would change the user id, or the final tuple comparison would fail. The surnames "Muster" and "Meier" and the request counting on "/users/id/" + id stay as they are, since they are keyed by the database id.

I considered generating unique suffixes per run, for example from a Guid. That would make isolation stronger, but it would also make the expected display name and the ordered name lists harder to read and assert. Readable fixed names fit the purpose better, given that the organization Guid already scopes the user-id lookups.

No production code changes. Verification means running both tests against the fixture and confirming they pass unchanged in structure. The paging assertions should still pin both the filtered order and the total of 3. The notification test should still see exactly one request before the update and two after, and receive the deleted user's id and final name.